Several event handlers in the main form still carry the designer's default names, such as richTextBox1_TextChanged, label2_Click and Form1_Load. Those controls and the form were renamed, so the handler names no longer say what they handle. They should match the controls and the form they belong to, so the code reads clearly. Behaviour must not change.

The form is named esprilerex, but its load handler is still Form1_Load. That handler applies the saved language by calling traduceLabels. The TextChanged handler on rtBresultado is still richTextBox1_TextChanged, and the Click handler on lb_resultado is still label2_Click. These names were generated before the controls were renamed, and they mislead anyone reading the code. I am renaming them to esprilerex_Load, rtBresultado_TextChanged and lb_resultado_Click, following the designer's own control_Event pattern.

Every rename has to be made in two places: the method in this file and the += subscription in the designer's InitializeComponent. If I change only one side, the build breaks. I am editing the designer file by hand, keeping the same EventHandler wiring, and not regenerating it. The two empty handlers stay empty. I could delete them together with their subscriptions, but that is a separate cleanup. A check after the change should confirm that the project compiles and that the saved language is still applied on startup.